The test runner's sign-in helpers return the authentication outcome as a string, so the tests compare against text such as "Success" or "BadCredentials". A typo or a renamed enum member then goes unnoticed by the compiler. The helpers should return the typed result instead.

SignIn and SignInSso each dispose any existing _Session, create a new SfdcSession, and call Authenticate or AuthenticateSSO. They then call ToString() on the result and return that string. Because of this, the tests assert against literals like "Success", "BadCredentials", "NotAPortalUser" and "Failed". Those comparisons only fail at run time, and a mistyped value gives a confusing mismatch. I drop the ToString() and change both return types to SfdcSession.AuthError. I keep the value the session already produces and add no mapping layer. IsAuthenticated and the way the session is recreated stay as they are.

Every caller has to change with this. The sign-in tests need to compare against AuthError members and import the namespace where SfdcSession lives, probably Alvovio.Diag.Framework. Several assertions should keep pinning down specific outcomes: a wrong or empty password gives BadCredentials, a non-portal user gives NotAPortalUser, a null JWT on SSO gives Failed, and a forged JWT gives anything other than Success. Any other code that uses these helpers still needs a look.